The hex editor has a few rough edges. If reading a file fails, the file can stay open and locked. The "unmark one" menu item can stay enabled when no hex cell is focused, while the other per-byte actions are disabled. Typing in the text column before any file is opened throws. With the caret after a row's last character, a keypress can hit the wrong cell. All of these should be handled quietly, without crashes or stray edits.

When a file is loaded, hexBytes is sized to the stream length, the whole file is read in one Read call, and then Close is called. If Read throws, Close never runs and the handle leaks. I'll put Close in a finally block so it runs on every path. A using block would also work, but try/finally is the smallest change next to the existing code. In the menu-state routine, Insert Byte, Insert Bytes and Mark are all cleared first and then set again based on which hexBoxes entry has focus. mnuHexActionUnmarkOne is never cleared there, so it can keep a stale enabled state. It should be reset along with the others, and I still need to check that the focused-box loop enables it again where it applies.

The text-column KeyPress handler takes j from the box's SelectionStart and uses it directly to index hexBoxes[(nb*16)+j]. When the caret sits after the 16th character, j is 16 or more. That lands on a cell in the next row, or past the end of the array. The handler also reads hexBytes.Length even when no file is loaded, so hexBytes is null and the read throws. I'll return early when j>15, and this check has to come before hexBoxes is indexed. I'll also return when hexBytes is null, alongside the existing end-of-data check. Tests should cover three cases: a keypress with no file open changes nothing, a caret at position 16 changes nothing in either row, and a failed read leaves the file free to open again.